Several collision and trigger handlers use local variable names that mislead the reader. HotSurfaceBehaviour calls the object that entered its trigger "source", as though it were the cause of the damage. Rename these locals so each handler reads as what it does, with no change in behaviour.

In HotSurfaceBehaviour.OnTriggerEnter2D, the object whose collider entered the trigger is held in a local called `source`. The code checks whether it is tagged "Player" or "StuntDouble" and kills it through its MortalBehaviour component, passing null to KillStuntDouble in the second case. Yet the hot surface is the thing doing the harm, and the entering object is the one being acted on. So `source` reads backwards. I am renaming it `collidedObject`, which says only that something touched the surface. Other handlers have the same problem: `pBody` holds a motor, a local shadows the `rigidbody2D` member, and a `component` loop variable is really a rubble piece. Those get matching renames.

This is only a rename of locals, so the tag checks, the early returns and the order of the checks stay exactly as they are. No test should see any difference. I just need the build to compile cleanly, and each trigger should still kill or affect the same objects as before.